In the sort pop-up window class, a few method-local variables use a leading underscore: the spawn pool and spawned button transform in the button-list builder, and the button message component in the button-data setup. That prefix reads like a field-naming convention, so these locals look like members at a glance. This is confusing when maintaining this code, and it is inconsistent with the plain parameter names used elsewhere. The locals should follow ordinary camelCase naming, and the window's behaviour should stay exactly the same: button layout, pooling and click wiring all unchanged.

Right now the method that rebuilds the sort button list gets the SpawnPool from PathologicalGames.PoolManager.Pools using SortButtonPoolName and stores it in a local called _spawnPool. It despawns everything, clears SortButtonList, and then loops over SortButtonManager.SortActiveButtonList. On each pass it spawns RefSortButtonTransform into a local _spawnedTransform, positions it from NowWidth, NowHeight, ListWidth, ListHeight and the width and height counts, hands it to SetButtonData, and adds the GameObject to SortButtonList. At the end of the button-data method, a local _buttonMessage holds the UIButtonMessage component, and its target is set to this.gameObject and its functionName to the chosen handler name. The underscore prefix on these three is the only problem. In C# code a leading underscore usually marks a private field, so someone reading these methods may look for a class member that does not exist.

I'm going to rename them to spawnPool, spawnedTransform and buttonMessage. A broader cleanup, such as also changing the class fields or reworking the layout arithmetic, is possible, but that would raise the risk and mix style changes with behaviour changes. Keeping this to local identifiers means every reference sits inside its own method, so the compiler catches any use I miss. None of these names leaks out through serialization, reflection or Unity's SendMessage: the functionName string that UIButtonMessage dispatches is a different value and stays as it is. Before settling on the new names, I still need to check that neither method already declares a parameter or local named spawnPool, spawnedTransform or buttonMessage, because that would shadow or clash.

There are some edge cases to keep intact. spawnedTransform is declared outside the loop and reassigned on each iteration, and I'll leave it that way rather than moving the declaration into the loop, so the structure stays the same. The wrap-to-next-row check against WidthCount reaching 3 and the comment about clicks being sent to this panel are not affected.

Nothing else should need to change. For verification, a compile plus a manual check is enough. Opening the pop-up should show the same grid of buttons, three per row, pooled the same way. Clicking a button should still call the expected handler on this panel with its own SortButtonManager.